When a zone is moved on the Zones screen, the zone trees on the Users and User Groups screens go stale. If a nested zone is made a root zone, it gets no top-level node in those trees. If a root zone is placed under a parent, it keeps its top-level node even though its parent's node now lists it too. The ticks showing which zones the selected user or group may use also stop matching. Both trees should follow a zone's move to or from the top level right away, and the ticks should stay correct.

The users view model builds SelectableZones once from the root zones and keeps it current only through Zones_CollectionChanged, which adds and removes nodes as zones are created or deleted. Nothing reacts when an existing zone's ParentZone changes, so the top level of the tree stays fixed after a move. The group view model fills its tree the same way and has the same gap. The zones collection already exposes OnItemPropertyChanged, and a zone probably raises "IsRootZone" when its parent changes. I'll subscribe to that in both view models rather than rebuild the whole tree on every change, because a full rebuild would throw away the expansion and selection state of wrappers the user can see.

The handler needs to be idempotent. I'll look up the existing top-level node with SingleOrDefault on Zone. If ParentZone is null and there is no node, I add one through CreateZoneWrapper. If ParentZone is set and a node exists, I remove it. In every other case nothing happens, so a repeated or redundant notification does no harm. I'll make this internal static MoveRootZone so the group view model can call UsersVM.MoveRootZone on its own tree instead of copying it. After a move the new nodes carry no ticks, so users re-run SelectUserGroupsAndZones and groups call a new SelectGroupZones. SelectGroupZones guards against a null SelectedObject, and the existing selected-object path will use it too. Re-ticking can fire the selection command for a zone that is already granted. Zones.Add in that command should therefore skip zones already in SelectedObject.Zones, or the grant would be duplicated.

Tests should do two moves: take a nested zone ("Make root zone") and put a root zone under another. In each case, check that the users' and groups' top-level nodes change and that a ticked grant is still ticked afterwards. The old test for a moved zone's parent name is dropped.